The boolean on the tree merge's node-insertion call is named as if it marks the node as ignorable. In practice it controls whether the inserted node brings its subtree along. Anyone reading replace, move or add conflict handling is misled about what these inserts do. The flag should be named for what it really means, and the add case should state its choice openly instead of relying on a default. Merge behaviour must not change.

When a replacement is applied, the replace handling deletes the target node and re-inserts either Replaced or Original at the same ChildIndex, passing isIgnorable: true. This happens for TakeLeft, TakeBase and the no-conflict path. The move handling passes the same flag. Judging by these uses, the flag decides whether the node goes in with its subnodes, so a replaced subtree arrives whole. The name isIgnorable hides that. I could leave the name and add a doc comment. But named arguments at each call site are what readers actually see, so I'm renaming the parameter to withSubnodes in the InsertNodeAt declaration, which I still need to open and update.

Renaming breaks every call that uses the named argument. So the three replace calls and the move call switch to withSubnodes: true, and their value stays the same. The add handling currently relies on the default. I'll pass false explicitly so its intent is visible, and I'll confirm against the declaration that false matches today's default. Other callers of InsertNodeAt probably exist and need a search. Tests should pin down two things: after TakeLeft, TakeBase or an unchallenged replace, the full subtree of Replaced or Original sits at the original index, and an added node is inserted exactly as before.